The default-setup code for our plot renderers configures line, tick and grid style objects with methods whose names differ from file to file, and the names do not say what the calls do. The forest plot calls `Initialize` on existing line, tick and grid objects. Other renderers use `Set_Defaults` or `Constructor` for the same job. The style types are getting one clear vocabulary for their setup calls. The forest plot defaults must follow it and still produce exactly the same default plot: the same frames, reference lines, axes, ticks and grids.

The forest plot's defaults routine sets up every styled element in place. It calls `Initialize` with an object-number type, a direction, a width and a colour on `AverageLine`, the plot data's `BackgroundFrame`, the legend `Frame`, `BarExtendLine.Line`, `CumLine.Line`, the four grid-reference lines (`GridLine1`/`GridLine2` at indices 0 and 1) and each of the four axis lines. It also calls `Initialize` with five arguments on each axis's `TickMajor` and `TickMinor`, and `Initialize` with a single 0 or 1 on each axis's `GridMajor` and `GridMinor`. Each of these objects already exists, so the name suggests a construction step that is not really happening. The same word also means three different things depending on the receiver.

The style types are moving to names that describe each operation. A line object gets `Configure`. A tick gets `ConfigureDefault`, since its five-argument call sets the tick defaults. A grid gets `ApplyPreset`, because the single number selects a preset rather than describing a style. The bar chart renderers make the same move away from `Set_Defaults` and `Constructor`, and the mosaic code away from `Initialize`. Every caller has to follow, or the project will not build once the old members are gone. I could keep `Initialize` as an alias on each type to avoid touching callers. That would leave two spellings for one operation, which is the inconsistency this work is meant to remove, so I am updating the call sites instead.

The update is a rename at each call site. Arguments and their order stay exactly as they are. The details worth keeping intact are these. `Axis(0)` and `Axis(3)` pass 1 as the first tick-major argument, while `Axis(1)` and `Axis(2)` pass 0. Grid presets are 0 for axes 0 and 1 and 1 for axes 2 and 3. The background frame is width 4, while the legend and average-line frames are width 1. Reference lines are DarkBlue horizontal at index 1 and DarkRed vertical at index 0. After configuring an axis line, the code explicitly sets `.Line.Active` to 1 or 0. That assignment has to stay after the `Configure` call so it still overrides whatever `Configure` leaves in place. The `AddEnds.SetActive` calls and the subtype `Select Case` blocks for `Scale` are not part of this rename and stay as they are.

The fill calls here, `BackgroundFill.Initialize`, `InteriorFill.Initialize` and the legend `Fill.Initialize`, keep their current name in this file. The mosaic code also keeps `Fill.Initialize`, while the bar chart renderers switch their fills to `Reset`. I still need to check that the fill type keeps exposing `Initialize`. If it does not, these calls will break just like the line calls would have.

Beyond this file, the mosaic and bar chart renderers need the same treatment, and the line, tick and grid types must expose the new members. I also want to search the whole project for any remaining `Initialize`, `Set_Defaults` or `Constructor` calls on these three types, so that none slip through in other plot kinds.

For verification, the key property is that the default state is unchanged. A test should build the forest plot defaults for at least one ratio subtype and one means subtype, then check several values: the background frame's width, colour and direction; the axis line active flags (1 for axes 0 and 3, 0 for axes 1 and 2); the tick-major first argument per axis; and the grid preset per axis. A clean build with none of the old member names remaining is the other half of the check.